The method on the sampling-data class that reports whether an instance holds no sampled points is named IsDataZone, which reads like a domain concept ("data zone") rather than what it actually checks: whether DataSampled is empty. Anyone reading the save and file-loading logic in the mechanical-properties form has to open the method to understand the guards. Please rename it so the name states plainly that it tests for an empty sample set. Update every caller in this form so the save button and file-open checks behave exactly as before.

In the mechanical-properties form, the sampling data's IsDataZone check guards several paths. The save click handler checks whether every axis in _mechanicalPro reports it. The comment there notes that TrueForAll returns true on an empty list, so with no axes nothing is saved and an info message is shown. The loop that builds a tab per MechDatas entry skips SaveDataProcess and DataProcess for entries that report it, but still creates the tab. The file-reading helpers reject a file when a single SampData reports it, or when all MechDatas entries do, and show the "format incorrect" error. The method body only returns DataSampled.Count == 0. "Zone" is probably a garbled "zero", and a reader can easily take it for a concept that doesn't exist.

I'm doing a plain rename to IsDataEmpty rather than inlining DataSampled.Count == 0 at each call site. The method already carries the documented meaning that a fresh instance counts as empty. Several callers use it as a method group-like lambda inside TrueForAll. Keeping one named predicate leaves the checks readable and in one place. A property would also work. But a method keeps the call shape identical, and it stays clear of the XmlSerializer concerns mentioned in the class doc.

The behavior must not change. The null check on MechDatas stays before the TrueForAll call. The empty-list case of TrueForAll still yields "nothing to save" and "invalid file". Both the multi-axis and single-SampData branches switch to the new name. The comment in the save handler also names the method, so it gets updated too. The method is public in a shared data-structure namespace, so other projects probably call IsDataZone as well. I need to search the whole solution for remaining references before building, since any caller I miss will fail to compile.

For tests, a new SampData should report IsDataEmpty true, and one with a sampled point should report false. Loading a MechSampData whose entries are all empty should still be rejected. A file mixing empty and non-empty entries should still load, with a tab for every entry.